A few spots in the multiplayer tarot addon are noisier than they need to be. The resolved player count builds a throwaway array just to take a maximum. The two coroutine wrappers copy each yielded value into a local before yielding it. The shrine's draw routine is resolved through an intermediate variable. The behaviour should stay exactly the same, with code that is shorter and easier to read.

The player-count resolver takes the maximum of playersCount, hierarchyCount and inputCount by wrapping them in a new int array and passing that to Mathf.Max. Unity's Mathf.Max already has a params int overload, so I can pass the three values directly. I'll keep the array form out entirely, because the explicit allocation only adds clutter. The fallback to 1 when the result is non-positive and the Clamp to MaxPlayers stay untouched. In both wrapper coroutines, the one for the interaction and the one for the shrine, the loop over SafeMoveNext(original) stores original.Current in a local named current and then yields it. Yielding original.Current directly does the same thing.

For the shrine, the Traverse call for DrawCardRoutine is split across two statements, and nothing else uses the intermediate iterTraverse. I'll fold it into one expression with the same "as IEnumerator" cast, so the existing null check and its warning log still catch a failed lookup. None of this should change runtime behaviour. A quick check that the resolved count and the shrine draw for extra players behave as before is enough.